The action menu's item fields have misleading names: the Mahjong item is called cancelToolStripMenuItem, Ignore is cancelToolStripMenuItem1, and Kong is misspelled as "cong". This makes the brick code and its tests hard to read. Rename them so each field matches its label, and keep tests working.

The brick's context menu builds its items in the designer with names that do not fit their labels. The item with the text "Mahjong" is cancelToolStripMenuItem, "Ignore" is cancelToolStripMenuItem1, "Kong" is congToolStripMenuItem, and the separator is toolStripMenuItem1. The test helper AnnAnswers maps the answer labels to these field names and reads the fields by name through Table.Field. The click handlers carry the same bad names, so anyone reading them has to rely on the doc comments, such as "The Mahjong item raises 'Out'", to know what each one does.

I'll rename the fields, their Name strings, and the handlers to kong, mahjong, ignore, and menuSeparator, and I'll keep what the handlers do exactly as it is. The helper finds each field by a string, so the compiler will not catch a stale name. For that reason I have to update the dictionary in AnnAnswers by hand to match the new names. After the change, a test that answers each of Ignore, Chow, Pung, Kong and Mahjong should still find the menu item. It should also raise the same action as before, for example "Out" for Mahjong and "Cancel" for Ignore. I still need to search the project for any other reflective lookups or string references to the old names.